Equality for CurrentPriceList is broken: because the hash code depends only on the type name, any two CurrentPriceList objects compare equal regardless of content. Equals should reflect the actual price list data, so that distinct items are told apart in comparisons and collections.

Right now Equals first checks for null and for an exact type match, then returns whether the two GetHashCode values match. GetHashCode returns the hash of GetType().FullName, so every CurrentPriceList instance has the same hash. The result is that any two instances are treated as equal, whatever item code, price or memo they hold. I want Equals to compare the backing fields instead: _itemclass, _itemcode, _itemname, _itemspec, _units, _price, _preferprice, _foreignerprice, _performedby, _feetypemask, the _classon* fields, _subjcode, _memo, _operator and _enterdate.

I am leaving GetHashCode alone. A constant hash is still consistent with the new field-based Equals, because equal objects still share a hash. It just makes hashed collections slow, and fields that can change would be risky to hash, so I am not reworking it. Using == on each field gives value equality for strings and primitives, and it handles nulls without throwing. If _enterdate is a nullable DateTime, == also compares it correctly, but the field types probably need a quick check.

A test should cover three cases. Two instances with the same data are equal. Instances that differ in any one field, for example only _price or only _memo, are not equal. Comparing against null or against a different type returns false.